When a user logs off and switches to a facility kept on a different server group (its own database), the rights she gets still come from the previous facility's database. Her roles should grant the rights defined in the newly chosen facility's database.

During a facility switch the code calls UserIdentity.LoggedInUser.RefreshSecurityProfile() before InitAlc and AppConfig.SetEnvironmentParameters. The comment says this ordering makes rights apply to the new facility. But the refresh probably reads roles and permissions through whatever server group is currently configured. At that moment the environment parameters still point at the previous facility's server group, so the roles are read from the old database. When both facilities share a server group nothing seems wrong, which is likely why this went unnoticed.

The fix is to move the refresh until after SetEnvironmentParameters, keeping InitAlc first because the server group is read from _alc. I will reword the comment to match the new order. I still need to check whether anything between InitAlc and SetEnvironmentParameters relies on the refreshed profile, and whether the later clearing of preferences and cached data does.

The test should set up a second server group whose database grants the role Record Shift Change when the original one does not. It should assert the right is absent after login and present after Log Off and reselecting the facility.